The data-table accessor classes, including the reward stage info table, are full of casts that do nothing. Record sizes already used as int are cast to int again. 16-bit values read from the buffer are cast to int or uint before being passed on. A sheet index is cast to long before a comparison that already widens. The clutter makes the offset arithmetic and bounds checks harder to read and review. I want these casts stripped from this class and the sibling table classes. Every read, offset and bounds check must behave exactly as it does now.

Each getter in CExcelData_REWARD_STAGE_INFO computes its byte offset as nIndex times REWARD_STAGE_INFOBASE_nRecordSize, plus a field offset of 4 or 6 for the two text indexes. It wraps the record size in an int cast. The text getters also cast the ushort from MEM_ReadUint16 to int before calling MEMORYTEXT_GetText. The sheet lookup casts the result of MEM_ReadUint16_S to uint, and casts nSheetIndex to long before comparing it with sheetCount. MEMORYTEXT_GetText casts MEMORYTEXT_nRecordCount to int before checking it against nIndex. I think all of these are no-ops: the record size and record count are probably declared int, and ushort widens implicitly to both int and uint.

I'm removing only the casts the compiler would add on its own. I'm leaving (long)((ulong)sheetCount) in place. Taking it apart is a separate judgement about signed and unsigned comparison, and keeping the long comparison means a negative nSheetIndex is still compared by sign, not reinterpreted as unsigned. The same cleanup applies in the sibling classes, such as MAP_BOSS_INFO, LEVELUP_REBORN_DATA and REWARD_DATA. They share the same accessor shape, so they should all end up reading the same way.

The risk is a field that isn't actually int. If a record size were uint, nIndex times it would become long and no longer fit the int offset parameter. That would fail to compile rather than change behaviour silently, so the build is my check, but I'll still look at the field declarations. Overflow in the offset multiplication stays in int arithmetic as before. The text-index range check keeps its strict greater-than, so an index equal to the record count still returns null. The sheet check still returns false when nSheetIndex is at or past sheetCount.

A test should pin down three things. First, a record read at a known index lands at nIndex times the record size. Second, the text getters return null for an index at or beyond MEMORYTEXT_nRecordCount. Third, a sheet index equal to the sheet count is rejected while the last valid one is accepted. Those cover every expression I'm touching.